When the background work inside the progress overlay throws, nothing tells the user. The exception escapes the awaited task, the overlay may never close (especially when auto-close is off), and the completion message can still appear as if the work succeeded. The user should instead get an error dialog with the exception's message, and the overlay should close.

Right now `Progress` runs `_Action(this)` inside `Task.Run`, waits 500 ms, and then sets `DialogResult = true` only if `_AutoClose` is set. A throwing action means the await rethrows in the async handler. Setting `DialogResult` is skipped, so the modal overlay can stay up. Back in the static `Run`, after `ShowDialog` returns, the only check is whether `completeMessage` is non-empty, so the user could see a success popup for a run that failed. There is nowhere to carry the failure from the window back to `Run`.

I'll keep the exception on the instance in a field, `_Error`. I'll wrap the `Task.Run` await in a try/catch and force the overlay closed on error, even when `_AutoClose` is false, because no other code is likely to close it after a failure. In `Run`, a stored error replaces the completion message: it shows in a `MessageBox` with an error icon. This is simpler than rethrowing out of `ShowDialog`, and every caller gets the same behaviour. Tests should check two things: a throwing action closes the dialog with `autoClose` false, and the success message is suppressed on error.